In Import1, a row that has no mother but does list the mother's father is lost. The animal never reaches the imported list. Such a row should still be imported: the animal is added, with no mother set. A partly filled pedigree must not cost us the whole animal.

Import1RelationsService.SetRelations takes the row's animal, its relatives, the sample, the test and the three target lists. I read the second and third relative slots as the father and mother, and the fourth as the mother's father; I need to confirm that order. My guess is that the mother's-father branch assumes a mother exists. It probably attaches the grandfather to her, or it leaves the method early when she is missing, so the animal is never added to animals. I want to guard only that branch. Inventing a placeholder mother would put a fake animal into the pedigree. Dropping the grandfather is better, because there is no one to attach him to.

The test passes a male animal, null father and mother, a male mother's father, a sample with a number, an empty test and empty lists. It should pin two things down. The animal must be the single entry in animals, the same instance. Its Mom must stay null. The grandfather must not end up as the mother, and he must not be added as the imported animal instead.